When the export GUI saves a markers session to the CAD project, it writes only the operations from the saved log. Operations the open markers cache logged since then, such as imported clashes, are dropped. The session should include them too, so the project keeps the full marker history.

Right now saveRawSession writes a "session" element carrying the schema version and whether the api is open. It then adds one "op" element per entry in the log it is passed. Anything the open cache has recorded since, for example the clashes the GUI imports, lives only in the cache's logChanges and never reaches the document. The fix is to take the api's cache when there is one and emit the log followed by the cache's getLogChanges, keeping oldest first. When api or its cache is null, I fall back to the plain log. Concat avoids copying or mutating either list. That matters because getLogChanges now hands back the live list rather than a copy, and it is the caller's job to clear or extend it.

For this to be meaningful, the GUI's MarkersApi has to share Marker.api instead of building its own MarkerAPI. The project also has to be opened on that api when the lock is taken. An unguarded enumeration of the live logChanges could race with cache writes, so the caller's threading probably needs a look. A test should build a log and a cache with a few logged changes and check that every one appears in order: saved log first, cache changes after. It should also cover a null api and a cache with no changes.